The project no longer builds against the current Renvaren.Common. Its CrmType enumeration now uses the names String and UniqueIdentifier, while the web-service code that patches the "report" entity's metadata still refers to StringType and GuidType. The same stale names appear in the questionnaire localization code in workflow. The report metadata fix-up should keep doing the same thing: adding reportnameonsrs and defaultfilter when they are missing, or creating the whole report entity. It just needs to compile and produce the same property types under the current enum.

The metadata fix-up looks for "report" in Metadata.Entities. If the entity exists, it adds reportnameonsrs and defaultfilter as string properties, but only when FindProperty returns null. If the entity is missing, it builds a MetaEntity with reportid as the key and name as the primary field, marks it enabled with a zero PermissionMask, and registers it. All of these MetaProperty constructions name CrmType.StringType and CrmType.GuidType, which the enum no longer provides. I map them to CrmType.String and CrmType.UniqueIdentifier.

I could add aliases on the enum or pass in raw numeric values, but either would keep two spellings alive. The questionnaire code already reads CrmType.String, and the workflow localization resolver is moving to CrmType.String as well, so renaming at each call site is the consistent choice. The using for MobileCrm.Data.WebService.ExchangeRSS appears to be stale, so I drop it. I still need to confirm nothing else in the file depends on that namespace.

The behaviour should be unchanged. The guards that skip existing properties stay, and so do the entity constructor arguments and the Entities.Add call. A test should cover both branches. With an existing report entity lacking both properties, it gains them as String. With no report entity, a new one appears with reportid as UniqueIdentifier and the three other fields as String. Running the fix-up twice must not add duplicate properties.